The "if game global list" indicator is meant to branch on a global value, but today it reads the slot from the userData of whichever AI runs it. A script with no user data of its own cannot branch on global state. It should compare against the global AI's data instead.

Today IndicatorRun takes the slot by indexing `unityAI.userData[data.userDataHashId]`, where `unityAI` is the AI running the event. For an indicator named after the game global, that is the wrong source. It reads the caller's own slot, which is unrelated to the global one. When the caller has no user data it has nothing to read at all. The fix is to read from `GameGlobal.unityAI.userData` instead. I keep passing `unityAI` as the context into `DataList.Cmp`, since that argument probably resolves the entry's `var` relative to the caller. The doc comment should also say plainly that the slot belongs to the global AI.

The test should build a bare AI whose `_userData` is null, with global slot 5 holding 9. It branches on Equal 9 into a group that sets global 6 to 4. After two frames, `GameGlobal.Data[6]` should be 4 and no exceptions should have been raised. That shows the read no longer touches the caller's own user data.